When no information is stored for the event, the My Information screen starts a fetch but stays empty until it is opened again. The fetched entries should appear as soon as they are stored, so a first-time attendee sees their information without reopening the screen. Touching the list from a background thread also has to stop.

In the connected branch, a new Thread awaits GetMyInformation and then adds each item's KeyInformation to tableItems. The adapter has already been built by then, so the existing comment says it: those rows do not show until the next reload. In the other branch, SetValuesFromDatabase runs right after the awaited GetMyInformation, and that continuation may not be on the UI thread. Rebuilding views from there is wrong. The fetch is meant to fill the database, and the list is rebuilt from the database, not from the call's return value. So the simplest fix in both places is to call RunOnUiThread(SetValuesFromDatabase) once the rows are stored. I prefer that to notifying the adapter from the worker thread, which would still touch UI state off the UI thread. The Java.Net import goes, and I import the APICalls namespace, where APIClient now probably lives. I also add Android.Views.

A test should start the screen with nothing stored and wait for the three key rows. It should check that the value text is the fetched one and that the empty-list text is not visible. Offline, the screen should show the empty text along with the internet toast.